Nested SetSource calls on the table classes have no effect: while an outer override is pushed, SourceName keeps resolving to the first pushed name. A nested redirect should apply until its ResetSource, and then the outer table should apply again.

SourceName currently returns tempSourceName[0] whenever the static list is non-empty. SetSource pushes a name onto that list, and the comments elsewhere say ResetSource removes the last entry. So the list is pushed and popped like a stack, but it is read from the bottom. A nested SetSource inside an outer one changes nothing, and the query keeps hitting the outer table. Reading the last element, tempSourceName[Count - 1], makes the reads agree with the pushes and pops. The innermost override wins. Popping it brings back the outer one, and an empty list falls back to origSourceName. I keep the static list and the fallback as they are. A redirect still applies to every instance, so pairing pushes with pops still matters.

The same pattern is copied across many table classes, so each SourceName and each doc comment that promises "first pushed wins" has to change the same way. A test should push A and then B and expect B. It should then reset once and expect A, and reset again and expect the default name. A single push should still resolve to that name.